When I sign out from the Manage My Account screen, the screen closes while it is still marked busy. The busy state only ends after the screen is gone, so a view that is still attached gets a busy-state change for a closed screen. Signing out should end the busy state first and then close the screen.

Right now DoLogoutAsync runs everything inside GetFromApi: AuthenticationService.LogoutAsync, TrackEvent, and then NavigationService.Close(this). GetFromApi probably wraps its delegate in the IsBusy toggle, so busy is still true when the screen closes. It drops back to false only after the view model has left the presenter stack, and its view still receives that PropertyChanged. I'll keep the logout and tracking inside GetFromApi and have it only record success in a local flag. Then, after GetFromApi returns and busy is over, I call Close if the flag is set. The flag matters because GetFromApi may swallow errors. A failed logout must not close the screen, and neither must the early return when the user declines. The doc comment needs to describe the new order.

In the existing logout test I'll subscribe to PropertyChanged before running LogoutCommand. The handler records every IsBusy change raised while the account is no longer in app.Presenter.Stack, and I'll assert that this list is empty. I'll also assert that IsBusy is false at the end, alongside the existing session and credential checks.